The QBPOS v9 hook code is hard to read and keeps confusing whoever maintains it. Product add and update methods name their response variables after accounts. The description comments refer to "Wd3Desc" fields when they mean the WebDesc fields. Several files import namespaces they never use, and some methods carry redundant temporaries and null checks. Please tidy these files so that names, comments and imports match what the code actually does. QuickBooks POS requests and responses, logging and return values must stay exactly as they are.

In the product file, the add path builds an ItemInventoryAdd request and reads the ItemInventoryAddRs element into a variable called accountAddEl. The update path reads ItemInventoryModRs into accountModEl. Nothing about either involves accounts, so these names were probably copied from another sync class and never renamed. I'll call them addResult and modResult. The same names appear in the sibling files being cleaned up, so a reader sees one convention: "root" and "message" for the request envelope and "addResult" for the add response. Two copies of the description comment say "Wd3Desc". The comment itself talks about Web Alias, so "WebDesc" is the intended word, and I'll fix both copies.

The lookup method takes ItemInventoryRet from the query result, checks it for null, returns null if it is null, and otherwise returns it. That is just returning the element, and Element already yields null when the child is missing. So returning queryResult.Element("ItemInventoryRet") directly behaves the same. The earlier early-return paths in that method stay untouched. I'm not adding a null check on the add and mod response elements either. The current code dereferences Attribute("statusCode") without one, and changing that would be a behaviour change, which is outside a rename pass.

The imports are where I need the most care. System.Linq, System.Security.Cryptography and System.Diagnostics look unused in this file. But TraceLevel.Error appears in every log.TraceMessage call, and System.Diagnostics defines a TraceLevel enum. Before I drop that using, I need to confirm that the TraceLevel these calls bind to comes from the LorlaVel framework namespace alongside TraceLog. If both namespaces supplied one, the current file would already be ambiguous, so it is probably the framework's. I'll still let the compiler decide rather than assume. For System.Linq, I need to make sure no query syntax or extension method such as First, Any or Select is used anywhere in the file, beyond the hunks I'm editing. The sibling files get the same treatment: unused System and composition imports go, fully qualified System.Xml.Linq.XElement parameters are shortened since the namespace is already imported, and a one-use local for profile.PropertyMaps is inlined.

The store-info file also has mixed tabs and spaces in the status check. I'll normalise that indentation while renaming QBPOSXML and Response to responseXml and response. The capitalised locals there read like type names and are easy to misread.

None of this should change the XML sent to Service.ProcessRequest or the way responses are interpreted, so a full build is the main check. Beyond that, tests should pin down a few behaviours. A product add with a non-zero statusCode returns null, and a successful one returns the ListID. An update with a non-zero status returns false. A query whose response lacks ItemInventoryRet returns null. The inventory-adjustment add still returns the TxnID and still returns null when ProcessRequest returns null.